ConvertPngToBitmapImage in the FeedbackZone utility does not live up to its name. It returns null when given a PNG image and only works when given an Icon. A PNG passed in should come back as a usable BitmapImage, and anything that isn't an image should still yield null.

Right now ConvertPngToBitmapImage casts its argument with "as Icon". It then calls ToBitmap, saves the bitmap to a MemoryStream as PNG, and builds the BitmapImage from that stream. A PNG loaded through System.Drawing is a Bitmap, not an Icon, so the cast yields null and the method returns null. Its own comment even admits that a PNG image yields null. This is the cause: the type check is wrong for the input the method is named after.

I'll cast to Image instead, because Bitmap and Metafile both derive from it, and make the Bitmap with new Bitmap(img). Icon isn't an Image, so icon input now returns null. That is probably fine, since ConvertIconToBitmapImage covers icons, but callers that pass icons here still need a look. I'm keeping the null path for null and non-image values. Tests should check that a PNG Bitmap gives a non-null BitmapImage, and that null or a string gives null.